The state report in Program lists each object and what it is doing. For an object with a Util_SFXPlayer it looks up that component twice, in two separate branches, to print "playing" or "done". This is harder to read than the report lines around it. The output should stay exactly the same.

Right now the loop checks for Util_SFXPlayer with go.audio.isPlaying. If that fails, an else-if checks for the component a second time and prints "done". The sight and cinematic words lines use one pattern: check the component once, then call Show with a conditional for the state text. The sight line does this with "sees the player" / "does not see the player", and so do the cinematic words line. I want the sound effect line to follow that same single-check pattern.

The behaviour does not change. With no Util_SFXPlayer, nothing is shown, as before. With one, go.audio.isPlaying picks "playing" or "done". That is the same pair of outcomes the two branches give today. The component check still runs before go.audio is used. The other test helpers are being tidied in the same pass, but this line needs nothing beyond itself. Any test that reads "sound effect" from the report should give the same result as before.